Once someone completes Rublon on a browser, the remembered cookie counts for any account that later signs in from that browser. It should hold only for the account that actually completed Rublon. Logging out when no Rublon cookie is present should also not fail.

Right now `CreateTokenPayload` builds the token body from only `listenerRequest.UserHostName` and `CookieName`. Nothing ties it to the person signing in. A token set after one user completes Rublon probably verifies just as well when a different account signs in from the same browser. I plan to give `CookieBasedState` the signing-in user's name and append it to the payload. The signed content then differs per account, and another user's check should no longer match. I could instead vary the cookie name per user, but that leaves a growing pile of cookies in the browser. Putting the name into the signed body keeps a single cookie. A side effect is that cookies issued before this change stop matching, so people are asked once more.

The factory has to receive the user name, so the `IRublonStateFactory.Create` signature changes and every caller needs updating. I still need to check where those calls are and whether the name arrives in a consistent form. A difference in letter case would cause a mismatch, and a null name would leave a trailing delimiter. While I'm here, `LogOutFromRublon` dereferences `Cookies[CookieName]` unguarded and throws when the cookie is missing, so I'll add a null check. The test should set the state as authenticated for one user and then check two things. First, a state for another user on the same request must not report authenticated. Second, logging out must still expire the cookie.